Lead action locations can be set for products but not for vendor settings templates, and the product's saved action locations do not reliably show again after reopening the product. Templates should carry their own action locations, saved and loaded with them. The product ones should persist and reappear.

In this location service, GetLocationsString builds a comma-joined list of names from a ContentLocationCollection. It holds a nested conditional inline that resolves each entry to a country, region or state name: Country and Region are tested explicitly, and anything else is looked up as a state. Null names are dropped. The admin side now has to show the name of a single action location, such as "United Kingdom" next to a lead type in the dialog. Duplicating that ternary elsewhere risks the two copies drifting apart. So I'm pulling it into a public GetLocationName(LocationType, int) that returns the name or null, and GetLocationsString will call it. The behaviour for lists stays the same, including the fallback to state for any other type and the skipping of unresolved ids.

Elsewhere, SaveLeadActionLocations gets a content type parameter so vendor settings templates can reuse it. Templates are also loaded with their action locations. A test should add two countries to a product lead action, delete one, and check that "United Kingdom" still shows after saving the product and reopening it.